In the NFe email sending code, the local array holding the split BCC addresses is named with a leading underscore (`_emailsBCCs`). That prefix normally marks a private field, not a local variable. The name should follow the same convention as its sibling locals `anexos` and `emailsDestinatarios`, so the method reads consistently and the variable isn't mistaken for class state.

The method splits `emailsBCC` on ';' and ',' with `RemoveEmptyEntries` into a local array called `_emailsBCCs`. It then loops over that array, parsing each entry with `MimeKit.MailboxAddress.Parse` and adding it to `message.Bcc`. Every other local built the same way, such as `anexos` and `emailsDestinatarios`, has no underscore. So the prefix is an outlier, and it suggests a field that doesn't exist.

I'm only renaming it to `emailsBCCs`. The declaration and the single `foreach` that reads it are the only uses here, so both change together. I'll check that no field or parameter in the class is already called `emailsBCCs`, because that would make the new name shadow it. Behaviour doesn't change: the split, the trimming (none for BCC, as before) and the `Bcc.Add` calls stay as they are. Since this is a pure rename, I don't need a new test. A successful build, plus any existing send test with a BCC list, confirms nothing broke.